The Valholl gift window still looks up its gift-update notification and its window ids through older constant holders. The other gift windows each use their own mix of holders too. Every gift window should use the same shared names for the gift-update notification and for the voucher-pay window, and this window should hide itself by its proper id. Then the voucher flow, live gift refresh and closing all behave the same everywhere, and one scheme is kept up.

Right now the window subscribes `OnUpdateGift` to `NotificationDefine.ApplicationCMD_MAIN_UI_GIFT_UPDATE` in its add-listener path and unsubscribes with the same key in `RemoveListener`. After a confirm it calls `WindowManager.HideWindow(WindowConfig.Window_ValhollGift)`. The voucher button opens `WindowConfig.Window_VoucherPay` with `BackWindowType = Id`. The sibling gift windows reach the same notification through `NotificationDefine`, `NotificationName`, `ApplicationCMD.MAIN_UI_GIFT_UPDATE` or a fully qualified path, and the voucher window through `WindowConfig`, `WindowID` or `WindowDefine`. Those older holders are probably being retired, so this file has to move along with the others.

I move the notification to `ApplicationCMD.ApplicationCMD_MAIN_UI_GIFT_UPDATE` and the voucher window to `WindowID.WindowID_VoucherPay`, matching the sibling windows. Add and Remove must change together. If they used different keys, the handler would stay registered after the window closes and could fire against torn-down UI. The hide call becomes `WindowID.Window_ValhollGiftId`. The `Id` suffix is unclear, so I still need to check that it resolves to the same value this window is registered under. Otherwise confirm would leave the window open. Not every sibling hides through `WindowID`; some use `HotWindowType`. So I only align the notification and voucher ids here, and I don't force one hide scheme. The `BackWindowType = Id` handoff and the data-collection call stay as they are.

A test should open this window and raise the gift-update notification to see `OnUpdateGift` run. It should close the window and confirm a later notification no longer reaches it. It should check that confirm hides the window. It should tap voucher buy and confirm the voucher window opens and comes back here.